The version-changes list can only be read per sub-system. There is no way to list the changes of one particular version by its name, and no way to find which version is the newest one with changes for a given module. A "what's new in the latest version" view needs both: first the newest version for the module, then that version's changes, with the same columns, Persian type names and newest-first order as the existing list. Also, the existing list's call to the shared list helper names its sort argument in a way that probably no longer matches the helper, and should be brought in line.

The current method lists version changes for a sub-system. It joins Gn_VersionChanges to Gn_Version on AppBuild = VerA, keeps PlatFormType 1 and the requested SubSystemCode, maps Type to a Persian label, and asks GetAllAsync for "Code desc" through a named argument orderBy. Other repositories pass ordering to GetAllAsync as sort, so orderBy is probably not the helper's parameter name. I'll switch it to sort: "Code desc" without changing the order itself.

For the per-version list I'll reuse the same select list, CASE mapping, join and platform filter, so the dialog gets identical DTO columns. The difference is the filter: VerA equal to the version name instead of the sub-system. A version name already identifies the build, so I don't add a sub-system condition. I'll pass the name as a Dapper parameter rather than interpolating it like the sub-system list does, because this is a free string. It goes through GetAllAsync with sort "Code desc" and the name in param, which keeps the ResultSet shape the callers already handle.

For the newest version I need a single scalar, so GetAllAsync and paging are more than I need. A TOP 1 query through QueryFirstOrDefaultAsync<string> on the connection context returns null when nothing matches, and that is the "no version yet" case callers must handle. The ordering is by T2.CreateDate descending, with T1.Code descending as a tiebreak so the result is stable when two builds share a date. The filters match the sub-system list: platform 1, and ISNULL(SubSystemCode,1) equal to module.ToInt(). Rows with no sub-system therefore count as sub-system 1, as they already do in the list.

Both methods probably need to go on the repository interface, along with the query handlers that call them. Tests should check three things. First, the newest-version lookup returns null for a module with no changes and picks the build with the latest CreateDate. Second, listing by a name returns only that version's rows in descending Code order, with the right TypeName. Third, the sub-system list still sorts newest first.